Tests that need to stop at the name entry of a new device's guest login have to repeat by hand the steps for showing the login panel, clicking the login button and waiting for the entry. Only the full login, which also confirms the name, is a shared step. Tests should be able to reach the open name entry and then inspect or change it before confirming, without copying those steps.

Today the base class ServerTest has one shared step, LoginNewDeviceOnTheLoginScreen. It shows LOGIN_PANEL, clicks LoginBtn, waits until Register + "YesBtn" exists, then clicks YesBtn. The test GuestLoginOfANewDeviceRegistersTheNameOfTheNameEntry checks the flags, the random name and the redraw button before confirming, so it can't use that step. It copies the first three actions inline instead. If the login flow or a path changes, both copies have to be fixed.

I'll split the step at the point where the entry has opened. The part that stops there becomes its own protected static step, and LoginNewDeviceOnTheLoginScreen calls it and then clicks YesBtn. Callers of the full login see the same behaviour. I'd rather do this than add a "don't confirm" parameter, because a named step reads better in the test. The login test then calls the new step after StartWithServer. Its assertions stay the same and are still what the test checks. Other tests that copy these steps probably need a look.